The SOAP tests cover the history reader service but nothing exercises the live data SOAP service. That is the path a client's data manager uses to subscribe to items, poll them, write a value and read it back. A break in that service, in its web app config or in its link to the live data server would go unnoticed. I want an end-to-end test that hosts that web app against a test live data server. It should take the data manager's sequence of calls and check real values both through the service and in the server's backing store.

Today this test class starts a web app through a `WebApp` helper. The helper picks a free port no higher than 55000, because the start script also listens on port + 10000. It launches `bash stubs/iis/start` under `setsid` and polls `Url + "?wsdl"` for up to 90 seconds. The existing facts only target the history reader SOAP service and check rows in `history_observations` through `Sql`. The live data service, which the client reaches through `LiveDataSoapWebService`, has no coverage. Its web app lives under `053_MisaLioServer`, and its `Web.config` points at a fixed live data server address, `http://127.0.0.1:8701/LiveDataServer`.

That fixed address is the main obstacle. A test cannot rely on a server at that port. I plan to use `LiveDataServerFixture`, which should expose an `Address` and a per-run `Table`. I'll copy the app into a temp folder named after the table: `Service.asmx`, every file in `bin`, and `Web.config` with the hard-coded endpoint replaced by the fixture's address. Copying is better than editing the source `Web.config` in place, because runs stay isolated and the repository is untouched. A `finally` block deletes the folder. The `WebApp` is disposed inside it, so the process should be gone before the delete.

The test should follow what `LiveDataManager` actually does, not just call each operation once. First `GetDataSourceDefinitions`, whose bytes I deserialize into a `DataSourceDefinitionList` and expect to contain `OpcDemo`. Then polling. The first `GetLiveData` request carries the serialized `LiveDataRequestItemList`, here a `regularDoubleTag` item with `tagIndex=01`. Later requests send null items and the checkpoint bytes from the previous answer. Values may not be good on the first poll, so I loop up to 40 times with a 250 ms sleep until the item reports good with 1.5. That value is presumably what the fixture seeds for tag 01, which I still need to confirm. Each poll must return `LiveDataMuxResponseStatus.Success`.

Next comes a write of 7.5 to `tagIndex=02`, then the read the manager sends after a write. I'll deserialize `SyncWriteResponseItem` and `SyncReadResponseItem`, expect no error description, and expect a read value of 7.5. The service agreeing with itself is not enough, so I also check the fixture's table directly with `server.Sql("SELECT value FROM {0} WHERE tag = '02'")`. That proves the write reached the store. Finally `EndSession` with the same batch and client ids must return Success, so session cleanup is covered too.

The generated client is event-based, so I'll reuse the existing `Call<T>` helper that subscribes a handler and starts the async call. The live proxy's types clash with the history reader namespace, so I'll import it under the alias `Live`. I'll also pull in `MisaLio.Common` and `MisaLio.Common.Dto.LiveData` for the list and status types. With `System.Threading` imported, the fully qualified `System.Threading.Thread.Sleep` in `WebApp` can become `Thread.Sleep`. A lambda parameter named `source` in the `Contains` check shadows the outer `source` path variable. That compiles only if the C# version allows it, so I should confirm the language version or rename it.

Edge cases: bound the polling loop so a broken service fails fast rather than hanging, and assert status on every poll instead of only the last. The write uses the string parameter form `tagIndex=02`, unlike the pair list used when subscribing, so both encodings get exercised.